When inserting an order or an article into the Access import database fails, for example because of a duplicate ID or text that is too long, the error only shows up in a message box. The caller then carries on as if the row had been written. The failure should reach the caller so it can stop or react, and the connection should not be left open.

Right now insertAuftrag and insertArtikel wrap ExecuteNonQuery in a try/catch. The catch shows a MessageBox with the message, source and stack trace, then swallows the exception. The comment above the call says this outright. Execution falls through to oleDbConnection_Import_MK.Close() and returns normally, so whatever loop or import routine called it assumes success and may go on to write dependent rows against an order that never made it in. I want to keep the message box, because users rely on seeing the detail. After it, I'll close the connection and rethrow with a bare throw so the original stack trace survives. Closing inside the catch is needed because the Close after the try block would otherwise be skipped. A finally block would be tidier, but the change stays minimal and mirrors the existing pattern. The comment above the call also needs updating, since it will no longer match the behaviour.

Callers now get an exception where they used to get silence, so each call site probably needs a look to decide whether to catch, abort or roll back. A test should pin down that a duplicate-ID insert throws and leaves the connection closed, and that a valid insert still succeeds.